Property pattern filtering hides attributes it should keep. With filtering on, a property survives only if the schema allows interactive create or modify. An attribute the schema marks as writable for the operation is dropped if it is not flagged as interactive. Filtering should depend on writability, so patterns show every attribute a user can actually set.

Right now the filter computes mayExist from AttributeTypeOptions.CreateInteractive for new objects and from ModifyInteractive otherwise. A property is then kept only if mayExist is true and directorySchemaAttributes contains item.PropertyName. Interactivity is the wrong question. What matters is whether the attribute can be written during this operation, so I'll test CanWriteOnCreate when isNew and CanWrite when not. The class-membership check stays as it is. The comment above that condition still says "interactive", so I should reword it to match. I could widen the test to interactive-or-writable instead, but that keeps leaning on flags that aren't the real criterion.

This only works if the schema loaders actually set the write flags. The on-premise loader's starting value for OptionsOnPremise is moving from IsValidForSchemaVersion to CanRead. I still need to check where CanWrite and CanWriteOnCreate get set afterwards, and whether other loaders set them too. A test should show that a writable but non-interactive attribute is kept, once for create and once for modify. It should also show that an attribute writable only after creation is filtered out on create, and that an attribute missing from the class is still dropped.